The time-attack race pays the wrong reward and records a wrong leaderboard time. A run of 0:50 earns 1500 instead of 2000, though any time of 1:35 or less should earn 2000. The submitted time also overstates the fractional part. Rewards and leaderboard times should match the actual race time.

In `TimeAtackRacemanager`, the payout test checks `minutes <= 1 && seconds <= 35`. It treats the two parts separately, so a 0:50 run fails on seconds alone and falls to 1500. The threshold is really one duration, 95 seconds. So I compare `timer <= 95` directly rather than patching the split test with more minute/second cases. Exactly 95 still pays 2000, and anything above pays 1500. `RaceManager` has the same split-field bug with its 80-second threshold and needs the matching fix.

The leaderboard value has a separate problem. `seconds` is `timer % 60` and keeps its fraction, so `seconds*1000` already includes the milliseconds that `miliseconds` adds again. Flooring `seconds` before multiplying removes that double count, so 1:05:250 becomes 65250. Tests should pin 50, 95 and just over 95 for the payout, and check that 65.25 seconds yields 65250.